The fringe profile overlay writes four labels, one for each of the top, bottom, left and right edges. Each label gives an amplitude and a sign for that edge's state. Today, neither the label text nor the sign symbols can be seen in the code. They come from parameterless calls into an unclear helper class under System.Device.Location, which has nothing to do with this inspection code. Reviewers cannot tell what the overlay will print without chasing those calls. I want each label to read plainly in place, for example "TOP : {0} ({1})", with "+", "0" or "-" as the sign. What is drawn must stay the same.

The image-processing routine finishes each edge's profile with a single OpenCvSharp.Cv2.PutText call on _fringeProfileImage. There are four of these: top, bottom, left and right. Each call formats an amplitude (topAmplitude, bottomAmplitude, leftAmplitude, rightAmplitude) together with a sign picked from the matching state variable. The pick is a nested ternary: state 1 gives one symbol, state 0 gives another, and any other value gives a third. The format string and all three symbols come from calls such as System.Device.Location.a.ad.aba(), abc(), abd() and abb(). Each edge has its own format accessor, while the three symbol accessors are shared by all four edges.

The trouble is readability and coupling, not behaviour I can point to as broken. The odd namespace and single-letter class make it impossible to see the overlay text in the code. The whole routine also depends on that helper just to produce a few short strings. Another part of ImageProcess is getting the same treatment for its "STD : {0:F2}" label, so this file should match it. Once nothing in these routines calls that helper for label text, it can probably be dropped from this path. Whether anything else still uses it is something I still need to check.

I will write the literals directly inline. The labels are "TOP : {0} ({1})", "BOTTOM : {0} ({1})", "LEFT : {0} ({1})" and "RIGHT : {0} ({1})", with "+" for state 1, "0" for state 0, and "-" otherwise. I did consider pulling the shared ternary into a small helper, or lifting the strings into constants. That would tidy four repeats of the sign logic. But it adds a new member for a three-way choice that is already obvious inline, and it would break with how the STD label is handled elsewhere. Keeping each call self-contained also keeps the change easy to review next to its neighbours.

Everything else in each PutText call stays exactly as it is. The anchor points are (10, 20), (10, 36), (10, 52) and (10, 68). The font is HersheySimplex at scale 0.5, the colour is Scalar.Blue, the thickness is 1, and the line type is Link8. The amplitude keeps its plain {0} placeholder with no numeric format specifier, unlike the STD label, so its printed precision does not change. The state handling also keeps its fall-through: any value other than 1 or 0, such as -1 or something unexpected, still ends up with the third symbol rather than throwing.

I need to keep the edges matched to their own text, since the four blocks look nearly the same and a copy slip would put "LEFT" on the right profile. I also have to check that the labels stay short enough to fit at x = 10 on the profile image at this font scale. After that, the routine's logic beyond the label text is untouched, including the collectBaseline branch that follows.

A test should render the profile, or at least build the label string, for each edge and each of the states 1, 0 and some other value. It should confirm the exact text, for example "TOP : 12 (+)" for amplitude 12 and state 1, and the "-" fallback for a state such as -1. Where the image can be checked, a pixel comparison of the overlay against a known baseline would confirm that the positions and styling did not move.